The cards page still displays card numbers through a masking converter under an older, vaguer name, while the project is moving to clearer names across its helpers. The page should use the consistently named card-number masking converter, so it builds and still shows masked numbers.

Right now the card row template in CardsPage builds a TextBlock and binds its Text to CardNumber through a CardMaskConverter. It sets a font size of 11, the TextSec foreground and a small top margin. The comment makes the key point: only the bound display text is masked, and the CardNumber value itself is left untouched. I'm switching the binding to CardNumberMaskConverter. I'm not keeping the old name as a thin alias subclass, because two names for one converter is exactly the confusion this rename removes. The Binding path and the styling setters stay as they are.

This is part of a wider rename. The NotesPage delete confirmation, for example, now passes danger: true to ThemedDialog.Confirm instead of destructive: true. I still need to search for any other references to the old converter name, including XAML resources, and for other Confirm callers. A test should check that a card row shows the masked text while the bound CardNumber stays unchanged.